The PE094 map, the biographical register of staff members for one civil year, cannot be printed because the Pessoal services have no query that supplies its data. The report should receive, for the chosen staff and year, the person's identification, their steps, the posts held that year, the year's absences both listed and totalled per type, the licences split into paid and unpaid, the service periods with their counting columns, the remarks and a legend of absence codes. Half-day absences must count as half a day. The contents are the same for schools on the mainland and elsewhere.

The class already builds print data by running SQL against SQL.BdItem.Pessoal and returning the result tables. The query just before the new spot joins Pessoal with service time and orders by p.Nome, ts.DataInicio. Nothing in it produces PE094, so the report has nothing to bind to. I want a single function that takes the list of staff keys, the civil year and the region flag and returns a List(Of DataTable) in a fixed order, because the report layout will address its sections by index. I fix the order as person, steps, posts, absences, absences per type, licences, service periods, remarks and legend, and I record that order in the XML summary so whoever builds the layout can find it.

I turn the keys into an IN list by joining them after CInt. When the list is Nothing or empty I fall back to "0". That keeps the statement valid and returns empty tables instead of a syntax error. The year goes in as the parameter @a. I build it through a small lambda, Ano, that creates a fresh parameter for each query. That way no SQL.Q call shares a parameter object with another, which probably matters if the helper attaches parameters to its own command. Queries that do not use the year simply get no parameter.

The absence tables share one FROM/WHERE fragment: FaltasFuncionario joined to Faltas, filtered by the staff keys and YEAR(Data_Falta) = @a. The detail list, the totals per type and the legend then agree on which rows they count. A day counts as 0.5 when MeioDia is 1, with NULL treated as 0, and as 1 otherwise. The totals group by Letra and Descr. The legend is a DISTINCT list of "code » description" for the types that actually occur that year. It is not the whole catalogue.

The licences need a different shape. The layout wants two text fields rather than rows. I first sum the days per absence type in a subquery, join to Faltas, and keep only descriptions starting with "Licen". I then GROUP_CONCAT them into Lic6Texto when the description does not contain "sem vencimento" and into Lic7Texto when it does. This is an aggregate without GROUP BY, so it always yields exactly one row. I wrap both fields in IFNULL(..., '') so an empty year shows blank text rather than NULL.

The posts table keeps a post if Ano_Civil matches, or if its start or end falls in the year. The service periods table keeps a period if it starts on or before the year and ends on or after it, with an open end read as NOW(). Antiguidade, Aposentacao, Progressao, ConcursoAntes and ConcursoDepois default to 0, which saves the layout from handling nulls. Dates leave as dd-mm-yyyy strings. Docente comes out as the comparison Docente = 'S', which gives 1 or 0. EscolaContinente is accepted but unused, because the register is identical for every region. I keep it in the signature so the caller can pass it the same way it does for the other maps.

The caller that asks for PE094 and the report definition still need a look to wire this in and check that the indexes match. A test should confirm that nine tables come back in the documented order. It should check that an empty key list returns empty tables and a single blank licence row, and that a half day adds 0.5 to the total for its type. It should also check that an unpaid licence lands in Lic7Texto and a paid one in Lic6Texto, and that absences from the neighbouring years are left out.